The custom-data keys we persist on the player ("SkillsReworked.Level", "SkillsReworked.LevelXp", the "SkillsReworked.Attribute." prefix, "SkillsReworked.AttributesMigrated", "SkillsReworked.PrestigeRank") are typed out as raw strings wherever they are read or written. Restore and save in the progression persistence code each spell the same keys separately, and the migration/prestige helpers do the same. One typo on either side would silently lose a player's level, attributes or prestige rank. Please keep every key defined in one place so reads and writes always agree. The stored key strings must not change, so existing saves keep loading.

Today ProgressionPersistence builds its keys inline. The restore path checks HasKey for "SkillsReworked.Level", then reads "SkillsReworked.Level" and "SkillsReworked.LevelXp" into m_level and m_accumulator. It also loops over AttributeRegistry.All with "SkillsReworked.Attribute." plus the attribute. The save path repeats all three literals. Nothing ties a read to its write except the text matching by hand. The migration flag and prestige rank helpers in the sibling persistence class have the same problem with "SkillsReworked.AttributesMigrated" and "SkillsReworked.PrestigeRank".

I'll add a single static class of key constants, PlayerCustomDataKeys, with Level, LevelXp, AttributePrefix, AttributesMigrated and PrestigeRank. Then I'll replace every literal with it. Constants are better than a per-call helper such as a key-builder method, because the keys are fixed strings and the attribute key just concatenates the prefix with the enum name. A constant prefix keeps that concatenation exactly as it is now.

The main edge case is compatibility. Each constant's value has to match the old literal byte for byte, including the trailing dot on the attribute prefix. If it doesn't, saved characters come back with nothing restored. Behaviour otherwise stays the same. The clamp of the level to 0..100 on load, the floor on save, the Mathf.Max(0f, …) on the accumulator, and the prestige clamp to MaxPrestigeRank are all untouched. The attribute key still depends on the enum's ToString, so renaming an AttributeId member would still orphan saved data. That is outside this change. I'll also search the project for any remaining "SkillsReworked." literals, since other readers of these keys may exist.

A test should assert the exact string value of each constant against the legacy keys. It should also check round-trip behaviour: save a player with a level, XP, attributes and a prestige rank, then restore, and the values match. Finally, data written under the old literal keys should still restore correctly.